On baishan builds for China, the preload step waits forever for a CN store login before it syncs user data. baishan has no store, so that login never happens. After a player has signed in with baishan credentials, the game should boot through to the main menu, and do the same on every later start.

In the preload coroutine, after PlayerPrefs.Save, any China-region build whose GameGlobals.CNPlatform is not None and where CNPlatformsManager.IsLoggedIn() returns false sets _loadingMessage to "User Data" and loops without a timeout. baishan counts as a CN platform but has no store login. If IsLoggedIn() probably never turns true for it, the loop never exits, even after the player has already signed in through the baishan login screen. I'll exclude baishan explicitly in that condition next to the None check, and reword the comment so it says only store builds need the login. Changing IsLoggedIn for baishan would be the other option, but other callers might depend on its current meaning, and that still needs a look.

The boot test should no longer stop once the login panel hides. It should wait for MainMenuScene and assert the user id. It should then reset and boot again on the same device and reach MainMenuScene once more, which proves the second start doesn't hang either.